The host scene builder recreates root objects and wires their inspector events, but it has no way to give a root a UI button whose click calls a method on one of its own components. The Wheel of Fortune popup has no close button, so it cannot be dismissed. Add that button, wired to hide the popup, in a form other popups can reuse.

Right now the builder creates each root GameObject, calls Wire on each, builds resource prefabs and parts, and then activates everything. Event wiring covers component events such as "TriggerController.Events" through the existing table. Nothing creates child UI objects, so a popup like WheelOfFortune, whose close button is a child wired in the inspector to WheelOfFortunePopUpController.Hide, ends up without one. I'll add a small table mapping "root/button" to "Type.Method". For each entry I'll look up the root in created by name, add a child with RectTransform, Image and Button under it (SetParent with worldPositionStays false), and reuse WireEvent on "Button.m_OnClick" with the root as target. This keeps the format in line with the events table, rather than special-casing one popup.

The wiring has to run after roots exist and are wired but before go.SetActive(true), so listeners are in place when components wake up. A missing root throws from First, which I want, since it points to a bad key. A test should check that WheelOfFortune/closeBtn exists and that clicking it calls Hide.